The routine that lists the grid cells a line segment passes through misses cells. It only samples the line at steps of one cell width, so when the line crosses into another row between two samples, that cell never gets listed. Erasing along such lines can then skip objects in those cells.

Right now the loop steps x by cell width. At each step it takes the cell under (x, y) via Grid.GetUpperLeftOfCell, converts it with Grid.ToUlc, and adds it to retVal. After the loop, the end point is added separately. If the line rises or falls enough between one sample and the next, it passes through cells that are never sampled, so they are left out of the result.

I keep the existing sampling and, at each step, also look ahead to the next sample. I take xNext as the lesser of x + cellWidth and maxX, so the look-ahead does not run past the end, and compute yNext with LineSegment2.Y. Then I record the two corner cells of that step, (x, yNext) and (xNext, y), and skip any already in retVal to avoid duplicates. This only checks two extra corners per step. A steep line that crosses several rows within one column still misses the middle cells, so a proper grid walk might be needed later. Tests should cover a shallow diagonal that crosses one row boundary per step. They should check that the crossed cell now appears exactly once, and that the final step is limited at maxX.